The comma-separated parameter parser in the handlers namespace uses a loop-termination variable misspelled as "brekFlag". The typo makes the state machine harder to read and search, and it looks careless to anyone maintaining the parsing logic. It should be spelled correctly everywhere it appears. Parsing behaviour must stay exactly the same.

The parser walks `paramValue` character by character through the `SearchState` machine. A boolean, currently spelled `brekFlag`, ends the loop. It is set when the index reaches the last character and the state is not yet `state8`, which also forces `state8`. It is set again in the else branch after the index check, and once it is true the code that emits the final element runs. The misspelling is the only problem. Anyone searching for "break" in this method will miss it, and the name jars next to a correctly spelled neighbour like `endingWithoutEscapeSequence`.

I will rename it to `breakFlag` at every use: the declaration, the `for` condition, the forced-last-character assignment, the `!= true` and `== true` checks, and the else-branch assignment. It is a local variable, so nothing outside the method depends on it and a compiler-assisted rename covers all of them. I am deliberately not restructuring the loop or simplifying the `== true` comparisons; that would turn a pure rename into a behaviour review. The existing parser tests should pass unchanged. No new test is needed beyond confirming the build and those tests.